Attachment previews show the wrong picture when two attachments share a file name. Once a file has been previewed, its temp copy is kept under its name alone. If that attachment is deleted and a new file with the same name is uploaded, previewing the new one shows the old cached image. Each attachment should always preview its own content.

Today the file manager preview builds _currentFilePath from PubUtil.FileDownLoadTempPath plus item.FileName only. If that path exists it is previewed straight away, and otherwise AttachHelper.DownLoadFile fetches it. So a deleted attachment leaves its copy behind, and a later upload of the same name hits that stale file. The production file panel caches by display name in the same way, in two places. I could delete the temp copy when an attachment is deleted, but that only covers one path. Keying the copy by file number as well as name fixes every path. That means the download has to write to the exact target path, so each call site changes to a download-to-path variant.

The test should upload a 4×4 image and preview it, then delete it through the "删除附件" menu. Next it uploads an 8×8 image under the same name, reselects node 0101, and checks the preview shows 8×8. Cleanup can no longer delete by bare name. It has to remove every temp file that ends in that name, since the copies now carry a prefix.